A flight whose departure and destination airport are the same can currently have no route, and nothing flags this. Such a local flight needs its own route, so we want a way to check for the gap and get a readable error naming the flight. Separately, setting the main flight level discards where the level came from. We need to be able to tell afterwards which source last set the main route's flight level.

Right now IsLocalFlight only reports whether departure and destination share an identifier. Nothing ties that to FlightRoute, so a local flight with a null route passes unnoticed. I'll add a boolean that is true unless the flight is local and has no route. Non-local flights and flights with missing airports stay valid, because IsLocalFlight is false when either airport is null. Next to it goes a method that returns an empty string when valid, and otherwise a message built from MagicString. That gives callers both a simple check and text ready for logs or mail. MagicString already falls back to "DEP"/"DEST" for missing airports, but in the invalid case both airports are present. I'm returning a string rather than throwing, which probably matches how other validation messages are gathered in this class. Which callers should surface the message still needs a look.

SetFlightLevel takes an EFlightLevelSource and currently ignores it. I'll keep the last source in a property with a private setter so only SetFlightLevel changes it. The Alt1, Alt2 and DAlt setters stay as they are, since the need is only for the main route. Before the first call the property holds the enum's default value. Tests should cover local with and without a route, a non-local flight without a route, the message text, and that the source updates on each SetFlightLevel call.